In the unit-string parsing code, the local array of candidate exponent suffixes (the superscript forms and the caret forms such as "^2") is named `passible`. The name is a misspelling that hides what the array holds. It should get a clear, descriptive name, with no change in behaviour. This is part of a wider cleanup of misleading names and comments in the numeric code.

Today the method takes the exponent and fills a string array with the suffixes a unit string might end with. For 2 that is Resources.SuperscriptTwo or "^2". For 3 it is Resources.SuperscriptThree or "^3". For anything above 3 it is only "^" plus the exponent. It then loops over those suffixes and checks whether unitString is longer than the suffix and ends with it. The array is called `passible`, which reads as a typo for "possible" and says nothing about what the entries are. A reader has to work through the switch to see that they are suffixes. I will rename it possibleSuffixes, since "suffix" matches how the loop uses it.

The rename touches every assignment in the switch, the exponent-greater-than-3 branch, and the foreach. Because it is a local variable, nothing outside this method is affected. Logic, bounds and the empty default for exponents not covered stay exactly the same. No new test is strictly needed. Existing tests that strip "^2" or the superscript suffix from a unit string should still pass unchanged.